The private flag `IsInitialSyncDone` in the BarnEntry manager uses PascalCase, which makes it read like a property. Please bring it in line with the private-field naming used elsewhere in the class, such as `_terminal` and `_seriesId`, so the class is consistent and easier to read. Behaviour must not change.

The class keeps a private bool, `IsInitialSyncDone`. It starts false and is set to true at the end of the initial sync, after the `Task.WhenAll` that includes `SyncDocuments()`. The `_apiClient.Connected` handler reads it. Only once the flag is true does a reconnect re-run `SyncHandlingUnits()` and `SyncLots()` together and then `SyncDocuments()`. Its PascalCase name breaks from the other private fields, like `_documentService`, `_terminal` and `_seriesId`, and makes it look like a public property.

I'll rename it to `_isInitialSyncDone` and update its three uses: the declaration, the check in the Connected lambda, and the assignment after the initial sync. I won't turn it into a property, because nothing outside the class seems to need it, and a pure rename keeps the change small. Since the field is private, no other file should be affected. It's still worth a quick search for stray references such as reflection or string lookups. The behaviour a test would pin down stays the same: reconnecting before the initial sync finishes does not trigger a resync, and reconnecting after it does.